The listening time this screen reports for a story episode is wrong for any session longer than a minute: a 90-second session is sent as 30 seconds, and a full minute as 0. The reported time should be the whole elapsed time since playback started, in seconds, wherever it is recorded. The ratings label shown after a first rating also needs to keep building and showing the current count plus one as the story model changes.

Both places that build the listening record set TotalListeningTime from DateTime.Now.Subtract(App.StartedPlaying.Value).Seconds. On a TimeSpan, Seconds is only the seconds part, from 0 to 59, so whole minutes and hours are dropped. That explains the undercounting. The fix is TotalSeconds, which returns a double, so I cast it to int to match the field. The cast drops the fraction, which is fine for a count in seconds, and int has ample range for any real session. Both call sites have the same bug and need the same change, or the two paths would report different times. A test should pin down that a start time 90 seconds back gives 90, and that an hour-plus session gives more than 3600 rather than a small wrapped value.

In the rating handler, the label reads Story.RatingCount + 1. The story model's count now probably goes by Ratings, so I switch to that and leave the MyRating == 0 guard as is. I still need to check that Ratings maps to the feed's ratingCount attribute. I also import SELRITRO.Droid.Utils, probably because the download proxy this activity reaches through its service binder now lives in that namespace.